Two pieces of the core code have no tests and probably do not behave correctly. First, the CBC-mode AES routine with a decryption key schedule should recover the standard 128-bit test-vector plaintext from its ciphertext, and the high-level Encrypt/Decrypt pair should round-trip data that is not a whole number of blocks. Second, ignored areas given to the data-removal step should be stripped from every segment of a decoded hex image, not only some. I want regression tests that pin both behaviours down, so target images are encrypted and trimmed exactly as configured.

The low-level AES class builds its decryption key schedule in aes_setkey_dec and runs blocks through aes_crypt_cbc. Reading these, I see several problems that would stop decryption from working. The inverse round keys are written to RK[4 + j] on every iteration, so each round overwrites the same slots instead of filling the schedule in reverse order. The CBC decrypt loop copies each block's ECB result with the source and destination offsets swapped. After the loop, the overflow buffer is copied over the output in both modes, which erases the plaintext when decrypting. The high-level Encrypt sets the key before setting the key size, and it never uses the hash provider it creates. I also suspect ctx.rk is not allocated before its length is read. I will fix these in that class, making the final decrypt-mode copy conditional on mode, and give Encrypt the same MD5-derived key and IV handling that Decrypt probably uses. Both methods should dispose their AesManaged.

The first test uses a known-answer vector: the key, the 0..15 IV and the two-block ciphertext given in it, with the expected plaintext checked as a hex string. Two blocks are needed because the offset bug only shows from the second block on. I use the low-level ref API directly, passing mode 0 and length 32, so the test covers the key schedule and the CBC chaining, not only the managed wrapper. The second half round-trips a 17-byte ASCII string through AES.Instance.Encrypt and Decrypt. The odd length makes PKCS7 padding add a second block, and the round trip only holds if both sides derive the same key and IV.

For removal, the second test decodes an Intel HEX file with two segments, 4 bytes at 0x1000 and 8 bytes at 0x2000. It passes three areas: one covering the first segment completely, one trimming the head of the second, and one trimming its tail. The expected result is a single segment at 0x2002 of length 4, and the data list holds only the four middle bytes. This covers dropping a whole segment, moving a segment's start address, and shortening its length, across more than one segment. Before changing RemoveData I still need to check how it walks the segments and keeps flashAddr, Len and the byte list in step when a segment disappears.

These tests sit next to the existing format-decoding tests and reuse the Write helper, so they need no new fixtures. Related UI fixes land at the same time in other files, but they do not touch these tests.